The data forms in the AKUZ client each set their own FetchMode and FormSaveBehaviour, using many different values. Forms such as CdaVitalsForm behave inconsistently. I want every form on the standard fetch mode and the standard save behaviour so loading and saving work the same everywhere.

Right now CdaVitalsForm's designer initialisation sets FetchMode to FetchSubTree and FormSaveBehaviour to SaveBehaviour.Auto. The other forms use a wide mix of values: Auto, OnceOnLoad, Expanded, ExpandedAlways, WithAllChildren, Id, OnCreate and ALL for fetching, and Manual, HandSave, CloseAfterSave, AttributeHistory, Save, ZeroOrLessElement and STEP_BY_STEP for saving. Some of these look like overlapping or legacy spellings of the same idea, so the way a form loads and saves depends on which name its designer file happened to get.

I am normalising each form in its own designer code instead of adding an override in a shared base. That keeps the designer files honest about what they set. Forms that fetched their subtree or children, like this one, get FetchMode.Full, because they probably need their nested list data such as CdaTalrafenParametersDbcListView2. The others get FetchMode.Default, except those on Expanded, ExpandedAlways or ALL, which also get FetchMode.Full. Every form gets SaveBehaviour.Default. I still need to check what Full and Default actually do in PriteTra.UI, and whether any form really relied on manual or close-after-save behaviour. A test should open this form and confirm that the parameters list loads and that a save goes through.